Every test class repeats the same startup sequence: reset the program folder, show the splash, tick its timer, answer Yes to the disclaimer, and take the planner. Several also repeat the box-by-box leg walk. When the startup changes, each copy has to be edited by hand. I want one shared way to start the planner that all test classes use, so they stay in step.

AirportEditorTests.Open resets the folder, shows forms.Intro, raises IntroTimer_Tick, clicks cmdDiscYes_Click inside a Dialogs scope, and then calls mnuVieAirport_Click on forms.TripPlanning. The same lines appear in TripFilesTests, LegPlanningTests, HelpAndMapTests, FormatsAndCommentsTests and PrintingTests, with small differences. Two of them clear LegComments. TripFilesTests can start without a reset by nulling the forms instead. The copies will probably drift. I am putting one StartPlanner in the ProgramFolder module, with an optional fresh flag that covers the TripFilesTests case. I am also moving the shared Enter/PlanLeg leg walk there.

StartPlanner always clears LegComments. Open did not clear them before, so the airport editor now starts with no comments left over from an earlier test. That is a start closer to a real launch, and I expect no harm from it. Open still returns forms.View after the menu click, and the Airport Data path itself does not change. The existing AirportEditorTests should pass unchanged. If they do, that shows the shared start reaches a planner state the airport editor tests accept.